Several test fixtures in GalroRia.Tests each carry their own copy of the same helpers. Each has a routine that gathers a dialog's label texts, and each pokes a file dialog's private controls by reflection to type a path and press Open/Save. The copies are already drifting apart, and every new dialog-driving test adds another. Collect this behaviour in one shared place the fixtures can call, without changing what any test does.

In this fixture, Handle uses a local Private<T> helper to reach a common dialog's "owner". When the owner is a FileDialog, it sets the text of its private fileNameComboBox and clicks openSaveButton. The default branch logs a recursive Texts of the form's labels. Another fixture has an identical Texts and spells out the same reflection inline. A third has Owner and SaveAs, which also picks fileTypeComboBox. A fourth repeats the file-name/open-save pair inline. I'll make Texts public on MainWindow. I'll add a Choose(Form, file, type) there that resolves the owner through the existing Field<T>, sets the file type only when type is above zero (counting from 1), then types the name and presses the button. Every fixture then calls it.

Private<T> goes too. Its general reflection is already covered by MainWindow.Field, and "owner" is the only other field it reads here. The FolderBrowserDialog branch still needs the owner object, so I'll keep that lookup and switch it to Field<object>. The ColorDialog case elsewhere becomes Field<ColorDialog>(f, "owner"). The edge to watch is the default type of 0: it must leave the type combo alone so that open dialogs behave as before. The existing tests should keep their outputs unchanged. That includes the encoded export per file type, which shows the type index still maps with the offset of one.